The Import Type combo box in the SpecialImport window has its choices (FLEV, FCAB, FLAB) typed out inline in the window setup code. Adding or changing an import routine means editing generated layout code. The choice list should be owned by the window class and easy to maintain.

Right now the SpecialImport setup builds oDCImportTypeCMB and fills it with a literal nested __Array of value/display pairs: FLEV, FCAB and FLAB, each used as both display text and value. That list is mixed in with control sizes and positions, so any new import routine means editing layout code. It also drifts from the code that actually acts on the selected type. Other windows are also filling their combos from methods: MergeFrom's FEC type combo moves to a FillFecTypes method, and TabForm2's org type combo, which had no fill before, is filled from OrgTypeArray. I'll follow that pattern with a FillRoutines method on SpecialImport that returns the array.

The method has to return the same structure FillUsing already accepts, a __Array of two-element pairs, and keep the same three entries in the same order. That keeps the default selection and any code that reads the combo value unchanged. FillRoutines is probably a new method on the partial class, not in this setup file, so I still need to add it there. A test should check that the combo lists FLEV, FCAB and FLAB in that order with matching values.